If the horn is pressed again while it is still sounding from the previous press, it stops repeating for the rest of that hold. Holding the horn should keep it sounding clip after clip, however soon after the last press it is pressed. A test should show two back-to-back holds producing the expected number of horn plays.

Today `OnInteractStart` stores whatever `SoundManager.Play` returns in `hornSound`. While the horn is still sounding, that return is null. `Update` only replays when `hornSound != null`, so a press made during the previous clip leaves the hold with no source to check, and the horn never repeats. There is a second problem in `Update`: the replay's source is thrown away, so the check keeps using the first, finished source. Once that clip ends, the check passes every frame. It seems to hold together only because `Play` probably keeps returning null while the replay is sounding.

I'll fix both places. On press, I fall back to the existing source when `Play` returns null (`?? hornSound`). The check then waits for that clip to end and replays it if the button is still held. In `Update`, I store the replay's source so that later checks follow the clip that is actually playing. I could have dropped the null guard instead, but then a null `hornSound` would fail on the `isPlaying` check.

The road test should hold the horn twice for 2.5 s each, with a clip of about 1 s. The second hold starts while the first clip is still sounding, and the test should assert at least five horn plays.